In the junior app, the Corsi blocks assessment shows the standard block data when it is set up through this alternate path, rather than the junior data it gets when launched from Start. This path should load the junior file for the junior app, as Start does, so junior users get consistent content.

Right now this setup path assigns localCanvas to both practiceCanvas and mainCanvas on InsightManager, then always loads corsiBlockFilePath through Resources.Load. The existing comment says outright that it ignores the app type. Start, according to that same comment, picks the file by app type. So a junior user who enters the assessment this way gets the standard file, and the two entry points disagree. The fix is to use the same rule as Start: when SolriVioUtility.GetAppType(MCP.appType) is OBLAVAN_JUNIOR, load corsiBlockFilePathJunior, and otherwise load corsiBlockFilePath.

I keep the existing null check on jsonAsset unchanged. If the junior resource is missing, it probably takes the same fallback as a missing standard file, which is worth confirming. Pulling the file choice into a shared helper would stop Start and this path from drifting apart again. I'll check how Start actually writes the condition so the two match exactly. The comment also needs updating. A test should check that under the junior app type this path loads the junior asset, and that every other app type still gets the standard one.